Composite components do not pass their own Localization on to the child components they render. A session-expired view, a form field or a nav menu may therefore show its inner retry link, button or field chrome with default text, not the caller's localization. Every nested child should use the parent's Localization so that translated text stays the same throughout the tree.

HiSessionExpired already resolves its own text through Localization. Its fallback label is Text("Retry"), for example. It then opens a HiLink when RetryAction's Href passes HiUrlPolicy.IsSafeLink, and a HiLoadingButton otherwise. Neither child receives Localization, so any text the child looks up itself probably comes from its own default and not from the parent's. The same gap exists across the library. The field components wrap HiFormField, HiNavMenu and HiNavGroup render HiNavItem, and HiErrorDialog renders HiDialog. The fix is to hand Localization down explicitly at every place a Hi component opens another Hi component.

I add Localization as a parameter on both branches. Each addition gets a new sequence number that is not already used in the method, 35 and 36 here, so the existing numbers stay as they are. A cascading value is the other option, but it would change how every component resolves its localization. An explicit parameter matches the style already in use. A test should render HiSessionExpired with a custom Localization, once with a safe Href and once without, and check that the child link or button uses it.